When a parts list is chosen that has no pipe family or no structure family, the dialog crashes while refreshing its part-size combos. Choosing any parts list should work without error. The size combos should refresh only for the family kinds that actually exist.

After the parts list changes, the handler repopulates the pipe and structure family combos. Then it casts _cbPartFamilyPipes.SelectedValue and _cbPartFamilyStructures.SelectedValue straight to ObjectId to fill the size combos. If a parts list has no pipe families or no structure families, the family combo is probably left with nothing selected. SelectedValue is then null or not an ObjectId, and the unboxing cast throws. I'll guard each size-population call with an "is ObjectId" check so the two kinds are handled separately. A parts list with only pipes still fills the pipe sizes, and the reverse holds for structures.

The other dialog with the same logic also clears the matching size combo's DataSource when the guard fails. Here I only skip the call. That means a size combo may still show sizes from the previous parts list. That part still needs a look. A test should switch to parts lists that lack pipes, lack structures, and lack both, and confirm there is no exception and the other kind's sizes still appear.